In level L000014, once the master (ShiFu) starts striking back, the player can still click the apple and drag the weapon item onto the player. The weapon should not be taken or thrown while the counterattack is running. It should stay in the item panel.

In L000014, ShiFuFanJi hides m_PlayerAnQi, shows the master's stone via AnQi.ShowAnQi("shitou"), and raises the T014004 talk tooltip. Nothing records that the counterattack has begun, so the handlers for PingGuo clicks and B014002 drags probably still go through their usual throwing path. The fix is to set m_isShiFuFanJi = true at the very start of the coroutine. The field still has to be declared, and the input and drop handlers need a look so they leave the item alone while it is set. Setting the flag first in the coroutine closes the window before anything visible happens. A check based on whether m_PlayerAnQi is active would be less direct.

For the test, I enter the level and, every 60 frames for up to 360 frames, click PingGuo and drag B014002 onto the Player. I stop as soon as T014004 appears, since the strike-back comes after two to five apples. I assert the tooltip text, then click and drag once more. Finally I check that Canvas/MainUI(Clone)/RightBar/ItemPanel/B014002 can still be found, which shows the item was not taken.